The daily-reward page has a 签到 (sign-in) button and a 在线奖励 (online reward) button, but clicking either does nothing. Players can't sign in or collect the online reward from the tool. Each click should perform the action, show the reply as 签到：… or 在线奖励：… in the day-info label, and write it to the day log. It should then refresh the login-reward state so both buttons match what the game reports. Separately, "save all quality 3" for bag 2 currently reads bag 1's quality-3 checkbox. Bag 2 should use its own setting.

The form has btnLoginRewardSign and btnLoginRewardAction, and the actions behind them (actionLoginRewardSign, actionLoginRewardAction, actionLoginReward, FaceShow_LoginReward) probably exist already. Nothing handles the buttons' clicks, so they are dead. I'll write two handlers modelled on btnLixianReward_Click next door. Each one is gated by PD_ingame and PD_LoginHelp on labGetDayInfo, then disables its own button. It prefixes the reply with 签到： or 在线奖励：, puts that in labGetDayInfo2 in DodgerBlue, and passes it to actionDayLogAdd. Unlike the offline-reward handler, I won't re-enable the button right away. Instead I reload the login reward with actionLoginReward and let FaceShow_LoginReward set both buttons from fresh state. After signing, the sign button should stay off and the online-reward button should come on. The event wiring in the other file needs the two Click subscriptions. I'll also add the lvZhanxia DoubleClick and SelectedIndexChanged hookups that sit alongside them.

While in this file I noticed the bag-2 "tunbing all" call. It passes chkHunshiBao2SavePingzhi1 and chkHunshiBao2SavePingzhi2 but chkHunshiBao1SavePingzhi3 as the third flag. That is a copy slip, so bag 2 ignores its own quality-3 box. The fix swaps in chkHunshiBao2SavePingzhi3.

A test should stub the login-reward read and the two action replies. It then clicks sign and checks four things: labGetDayInfo2 reads 签到：system.ping:签到成功, the day log contains the reply, labLoginRewardSign shows the reread state, and btnLoginRewardAction is enabled. Finally it clicks the online reward and checks the 在线奖励： text. The edge case is the not-in-game or helper-login path, where the guard should leave the buttons and labels untouched.